Stopping the RADIUS service does not reliably shut down the UDP listeners. A listener can stay blocked after stop is requested. A receive callback that runs after the socket is closed can fail instead of ending quietly. If the socket cannot be recreated after an error, nothing is logged and the listener keeps going without a working socket. Stop should end every listener cleanly, and a failed recreate should be reported.

In the receive loop, `ReceiveDone.Reset()` runs at the top of each pass, before `BeginReceive` and `WaitOne`. If the event is set after one `WaitOne` returns but before that reset runs, the signal is lost. The loop then blocks on the next `WaitOne` with nothing left to wake it. A stop that signals `ReceiveDone` is probably the case that hits this. I'll move the reset to just after `WaitOne`, so a set between passes survives until the next wait and the loop gets back to the `GetStopped()` check. This is better than adding another reset elsewhere, because the `finally` block already resets in the error path.

Closing the client on stop makes a pending `EndReceive` throw `ObjectDisposedException`. I'll catch that and return quietly, the same way `ThreadInterruptedException` is handled. In the error path that closes `client` and builds a new `UdpClient(localEndPoint)`, the bare `catch {}` hides the failure, for example when the port is still in use, and the loop keeps going with a socket that is probably unusable. I'll log the failure with the endpoint and the messages from `GetAllErrorMessages`, then return. Tests should cover two things: a stop issued while a receive is pending ends the thread without an exception, and a bind failure on recreate produces one error log entry and no further receives.